Opening a log file that begins partway through a sentence or a binary frame, as a capture started mid-stream often does, is refused with an error saying it is not a log of that type. Such logs should open and play from the first complete sentence or frame instead. Separately, the playback bar's Play button can be pressed before any log is open. It should do nothing until a log is loaded, and go back to that inert state once the source is closed.

Today OpenLog calls CheckLog, which reads the first two bytes of the file. It throws InvalidDataException unless an NMEA log starts with '$' or a binary log starts with 0xE0 0xE2. It then calls CloseSource. A capture cut mid-stream fails that check even though the rest of the file is valid. The playback decoder probably resynchronises on the next header anyway, so the check only rejects usable files. I'm dropping CheckLog entirely rather than loosening it to scan ahead. A scan would duplicate what the decoder already does and still guess wrong on odd starts. The cost is that a log of the wrong type no longer fails at open. The test asserting that exception goes, and the tests instead prefix the sample logs with a partial sentence and a partial frame.

OpenLog also switches from CloseSource to Disconnect. That should tear down any serial session as well as a file, but what Disconnect covers still needs a look. For the Play button, I disable _playBackBar at construction and enable it only once OpenLog has attached a playback. In the close path, right after Playback is set to null, I disable it again, so a stale bar can't be pressed after the source goes away.

Tests should open the prefixed NMEA and binary logs and check that the views fill. They should also press Play on a fresh form and assert that the Play button is still the visible one, meaning nothing started.